When a pending chest open ends without the chest being written, the server is not always told. An open that is abandoned because the chest unloaded, ownership changed or another chest was clicked keeps its server-side grant and never hands it back. Only some endings release it. Every unwritten open should instead end with an explicit withdrawal sent to the server, whatever the reason. Whether the player still gets to see the chest should be decided separately. The request kinds should also be named for what they ask the server to do.

Today EndChestOpen takes a success flag, a reason string and a release flag. The release flag decides whether the server grant for the open is given back. The exception path, the timeout and the failed precondition pass release: true. The unloaded path, the abandon on another-open and the ownership-changed path pass release: false. The comment in AdvanceChestOpen says this outright: unloading does not release the grant, but a timeout does. So in several common cases a grant stays reserved on the server for an open this client has already given up. The client probably can't pick that grant up again.

I want the rule to be simple. An open that ends before anything was written always sends a withdrawal. After a write, the confirm path owns the outcome. That means the last parameter no longer carries the release decision. It is left to say only whether the chest is shown to the player. It defaults to true, so the exception, timeout and precondition calls drop the argument. Unloaded, another-open and ownership-changed pass false, because the chest is gone, belongs to someone else, or is being replaced by a different open. I'm keeping this as one method with a display flag rather than adding a separate cancel call at each site. Otherwise one of the six exit paths could easily miss it. The success flag also becomes positional to match. The comments need rewording: the abandon comment should say the earlier open is not shown, and the unloaded/timeout comment should say both end with a Cancel and only the timeout shows the chest.

The request names First and Retry describe timing, not meaning. Once a cancel kind sits beside them, Grant and Confirm read better. Grant asks for the reservation. Confirm follows the ZDO write, and the comment about NextSend changes so the Confirm goes out in the same step. The summary of AdvanceChestOpen must say Grant or Confirm too. The server-side handler and the enum live elsewhere and have to move with this. I still need to check that the server treats a cancel after a lost grant as harmless.

CanCommitChest's allowEmpty argument becomes reload, which probably means the check now distinguishes a reload-time commit rather than just tolerating an empty plan. I need to look at its body and its other callers before trusting that the precondition result is unchanged here.

Edge cases. An open with Wrote set sits in unconfirmedWrites, and a click while it awaits confirmation is still absorbed, so it must not be cancelled through the abandon path. The exception handler calls EndChestOpen only if pendingOpen is non-null. With the default it shows the chest, as release did before. Ownership loss before pinning just waits, and ending after a revision change must cancel without writing. A timeout that fires after the write must not send a cancel, so EndChestOpen has to check Wrote before sending one.

Tests should cover each exit path: unloaded, timeout, ownership-changed, another-open, precondition and exception. Each should show that exactly one cancel is sent when nothing was written and none after a write. They should check that the chest is shown only where the flag is left at its default. A normal open should send Grant first, then Confirm in the same step as the commit.